The GarlaLio.Documents file still imports namespaces from other products: esb.Logic.Extensions, the SynSchema.Models namespaces, EO.Internal, and a static import of esb.Views.Windows.EDocumentSignaturesWindow. It should build against GarlaLio's own references only, so the project compiles on its own and does not depend on foreign assemblies.

The file opens with using directives for esb.Logic.Extensions, five SynSchema.Models namespaces (Enums, General, Planning, PlanningOrders, Security), EO.Internal, and a static import of esb.Views.Windows.EDocumentSignaturesWindow. The file's own dependencies sit elsewhere: GalaSoft messaging, Newtonsoft, MinoTia, Syncfusion DocIO, System.IO.Compression, and the GarlaLio helpers and entities. Other files in the same effort drop Cyterix.WPF and WpSoft imports and move enum and model references to GarlaLio types. So I take these imports to be leftovers from shared code that tie the project to assemblies it should not reference. Deleting them is cleaner than adding project references just to keep them alive.

Before deleting, I still need to check whether any extension method, type, or static member in the file resolves through one of these namespaces. The static import is the riskiest, because its members can be called unqualified. A clean build of the project shows whether anything still depends on them. If something does, it should use the GarlaLio equivalent, not go back to the foreign namespace.